The hero sell-price calculation and the hero comparison that sorts by level and improve level read hero properties through the old (int)HeroProperty enum casts. The rest of the hero code now reads them through the shared role-property constants. These few call sites still use the old ids for level, current experience and improve level. That leaves two sources of property ids, so this file can drift from the other hero code that reads the same values. Move these reads onto the shared role-property ids so sell prices and sort order use the same property definitions as everything else.

Right now the sell-price routine starts from template.InitSellPrice. For each level from 1 up to, but not including, the hero's current level, it adds NeedExp[template.Star - 1] from GetHeroLevelUpTemplate(i). Then it adds the hero's current experience. Level and experience are fetched with GetHeroProperty(uuid, (int)HeroProperty.LEVEL) and (int)HeroProperty.EXP. The comparer, after the checks that come before it, compares level and then improve level through the same kind of casts. In the hero manager these reads, together with LOCATE_TYPE, REFINE_STATE and COMPOSE_COUNT, are being moved to Constant.RoleProperties. This file is one of the places still on the enum.

I'll swap the ids one for one: LEVEL becomes HERO_LEVEL, EXP becomes HERO_CURRENT_EXP, and IMPROVE_LEVEL becomes HERO_IMPROVE_LEVEL. I'll use the fully qualified Constant.RoleProperties form at each call, so I don't have to touch the using directives here. I won't add a mapping layer or keep HeroProperty around as an alias, because that would just keep the second id source alive. The loop bounds, the Star - 1 indexing and the comparison order all stay as they are. The known fragility stays too: a missing level-up template or a star outside the NeedExp array still throws.

What I need to check is whether each new constant has the same numeric id the server uses for that field. If HERO_CURRENT_EXP and the old EXP differ, the sell price changes without any error. Any other remaining (int)HeroProperty users, and the enum itself, probably need a look. A test should take a hero with a known level, star and current experience and check the computed silver. It should also check that two heroes at the same level are ordered by improve level just as before.